The method in the CSR generator that builds a PKCS#10 certificate request is hard to read because its naming is inconsistent. The constants that hold the COM ProgIDs have unclear or misleading names: one reads like an issuer key, and the casing varies from one to the next. The private key variable is declared well before it gets a value, and the result passes through a needlessly named temporary before it is returned. Please tidy the naming and local declarations so the method reads clearly. Behaviour, exception messages and the returned base64 request must stay exactly the same.

GenerateCertificateRequest creates three COM objects by ProgID: the private key ("X509Enrollment.CX509PrivateKey"), the PKCS#10 request ("X509Enrollment.CX509CertificateRequestPkcs10") and the enrollment object ("X509Enrollment.CX509Enrollment"). For each one it resolves the type with Type.GetTypeFromProgID and throws if that returns null. It then creates an instance with Activator.CreateInstance, casts it to the matching interface, and throws again if the cast fails. Each ProgID sits in a local const that is also interpolated into both error messages. Along the way the method exports the key as a PRIVATEBLOB into the out RSACryptoServiceProvider, initializes the request from the key in the user context, and returns the base64 request.

The problem is only readability. The constants are named proGIdentKey, CertromIssuerKey and EnrollKey. The first is oddly cased. The second suggests an issuer when it actually names the PKCS#10 request class. The third, like the second, uses PascalCase, unlike most other locals. None of them says that it holds a ProgID. The key variable is declared as a bare IX509PrivateKey before the null check on keyType and assigned afterwards, while request and enroll are declared at the point of creation. The result also goes into X509CertificateRequestAsString, a PascalCase local that exists only to be returned.

My plan is to rename the three constants to privateKeyProgId, requestProgId and enrollmentProgId. These names say what each string is and follow the same camelCase pattern. I'll declare key where Activator.CreateInstance assigns it, so it matches request and enroll, and return the result of enroll.CreateRequest directly. I thought about pulling the repeated lookup-create-cast-check sequence into a generic helper. That would reduce duplication, but it goes beyond a naming cleanup and could quietly change the wording or order of the exceptions. For now I'm keeping the three blocks inline.

The main risk is the exception text. Every message interpolates the constant, and the constants keep their string values, so the messages come out character for character the same. The "0x80040154 (REGDB_E_CLASSNOTREG)" and HKLM registry path wording stays untouched. Moving the declaration of key does not change when it is used: the keyType null check still runs first, and the "as" cast still yields null and hits the second check if the interface is missing. Returning enroll.CreateRequest directly gives back the same string with the same EncodingType.XCN_CRYPT_STRING_BASE64.

All the names involved are locals, so no callers or other files depend on them. The public signature, including the out privateKey parameter, stays as it is. I'll still search the project for any leftover mention of the old constant names, for example in comments or docs, that would become stale.

A test should confirm that the method still returns a non-empty base64 string that decodes to a valid PKCS#10 request, and that privateKey comes back populated. That needs a Windows environment with CertEnroll registered, so it is probably an integration test. Testing the exception paths without the COM classes would need a seam this code does not have. For those paths, review that the interpolated messages are identical is probably sufficient.